Permission-denied messages in this form still go through the message box helper under the old `Kutuphanem` qualifier. Across the project, that helper and its message-type enum are now reached in different ways: `Kutuphanem`, `ObroTia.Kutuphanem` and `ErpEntityLibrary`. The message helper should be referenced from the application's own `ObroTia` namespace, the same way everywhere. The form should keep building, and a user without add, edit or delete rights should still see the same "Yetkiniz Yok!" error and be stopped. Nothing the user sees should change.

Every add, edit and delete entry point in this form starts with a permission check. The form calls `Erp.MenuEklemeYetkileriniKontrolEt`, `Erp.MenuDuzeltmeYetkileriniKontrolEt` or `Erp.MenuSilmeYetkileriniKontrolEt` with `this.Name` and -1. When the check fails, it calls `Kutuphanem.FormMesaj.ShowBox("Yetkiniz Yok!", "Yetki Sorunu.", Kutuphanem.FormMesaj.MesajTuru.Hata)` and returns. The file sits inside `namespace ObroTia`, so `Kutuphanem` probably resolves to a nested `ObroTia.Kutuphanem` container. The helper is being addressed as `ObroTia.FormMesaj` across the project, so every `Kutuphanem.FormMesaj` reference has to follow. Otherwise it will probably stop resolving.

I am writing the full `ObroTia.FormMesaj` rather than a bare `FormMesaj`. Other forms also refer to `ErpEntityLibrary.FormMesaj.MesajTuru`, so a bare name could bind to the wrong type wherever a using directive brings that library into scope, or become ambiguous. The enum argument must come from the same class as `ShowBox`. That is why I qualify both the call and `MesajTuru.Hata` the same way. Mixing an `ErpEntityLibrary` enum with an `ObroTia` `ShowBox` would not compile, or would pick an unintended overload.

Six call sites in this file need changing, all with the same three-argument overload. The checks, the -1 argument, the message text and the early `return` stay exactly as they are. The unqualified `Erp` calls here already resolve, so I leave them alone. Other forms need the same treatment in their own shapes. Some use `Kutuphanem.Erp`, which becomes `ObroTia.Erp`. Some use `ObroTia.Kutuphanem.ErpDil.Cevir`. Some pass an `ErpEntityLibrary` enum to an unqualified `FormMesaj`. Some use longer overloads that take a colour, a number and custom button captions. For the "Sil"/"İptal" question dialog, the returned string still has to be compared with "1", so that overload's return contract has to carry over unchanged. I should search the whole solution for any leftover `Kutuphanem.` qualifier and any `ErpEntityLibrary.FormMesaj` reference.

The first test is that the solution builds with no remaining references to the old path. Behaviourally, a test should pin down the following for a user lacking each right. The add, edit and delete handlers show the "Yetkiniz Yok!" / "Yetki Sorunu." error and return before opening an editor or touching data, including when no grid row is selected. A user who has the rights should go through as before.